The ammo refill code in the gameplay scripts has small redundancies that make it harder to read. It calls ToString on a weapon name that is already a string, and it declares a bank variable on every loop pass just to hold a value that is passed straight on. This should be tidied up without changing how ammo is priced, charged or given.

The ammo script reads the current weapon name through m_FPPlayer.CurrentWeaponName.Get() and then calls ToString on the result. Because that result is assigned to a string, Get() probably already returns one, so the extra call does nothing useful. The one difference is when the name is null. Today ToString would throw there. Without it, the comparisons such as "1Pistol" simply fail, and the default price is left in place.

Inside the loop over theInventory.InternalUnitBanks, tBank is declared as null, assigned only inside the matching branch, and then handed to TryGiveUnits. I'll pass InternalUnitBanks[i] directly instead. The gold check, the deduction, the coins text update and the sound stay as they are. The same kind of cleanup goes into the other scripts: redundant ToString calls on text, empty-string concatenation, temporary variables used once, and one unused local. A check should confirm that pricing and refills behave as before, for example that a pistol refill with 2 gold is refused and one with 3 gold leaves 1.